Date filters built into SQL text come out in the web server's culture format. Under a different culture or SQL Server language setting, days and months can be read the wrong way round or rejected. Every date sent to the database should be read the same way regardless of culture.

Right now MailDeliverCount concatenates the DateTime values begin and end straight into the SQL text. That calls the current culture's default ToString, so the literal depends on the thread culture. The server then parses it under its own language/dateformat setting. Under a dd/MM culture, or a server set to a different language, dates such as the 3rd of April can be swapped or fail to convert. The same habit runs through the DAL: datediff filters in the Order and PurchasePlan code, AuditTime bounds, the Finance PostTime query, and stored-procedure parameters in the Report code set from startDate.ToString().

I'll format each date with ToString("s"), the sortable ISO 8601 pattern with a T separator. SQL Server reads that form the same way under any language or dateformat setting. Passing typed SqlParameters would be cleaner. But these queries are built as whole strings or go through paging helpers that take a raw where clause, so fixing the literal format is the smaller, consistent step. The Finance query used ToShortDateString, so it becomes Date.ToString("s") to keep the midnight boundary. Its test assertion has to move to the same form. Tests should check that the emitted SQL contains the ISO text, ideally under a non-US culture.